The upgrade monitor's signal mode creates its "upgrade completed" named semaphore through the monitor's own Util helper. Pollers in other processes must find that object under the name they expect. The monitor should build it through the shared application-signaling code that other Daltemex components use.

In the signal mode, the monitor currently calls Util.BuildApplicationCommandSignalingSemaphore with AgentStatusChecker.UpgradeCompletedSignalingObjectName. It keeps the handle open for the requested number of seconds so that pollers in other processes can open the named object and report the upgrade as completed. The helper lives in the monitor's own Utils namespace. Any other component that opens or builds this object probably uses the shared Daltemex.Common.ApplicationSignaling code, so the two implementations could drift apart in name prefix or security settings.

The change switches the call to ApplicationSignalingFactory.BuildApplicationCommandSignalingSemaphore and adds the using for its namespace. I still need to check whether Util's copy has other callers before removing it. I also need to confirm that AgentStatusChecker opens the object through the same factory, so creator and poller agree. The new tests take the Common namespace too. A test should pin down that a handle created in signal mode is seen as UpgradeCompleted by the checker while it is held.